The boot code is hard to read. `LoadingController.Load2` says nothing about what it does: it waits each frame until social sign-in stops being in progress. `GameResources.InstantiateFromTexture` calls its parameter `_type`, but the value is a texture name. `GameManager` also puts redundant `(GameObject)` casts around `Instantiate` calls that already return `GameObject`. This is a readability cleanup only, and startup behaviour must not change.

`GameManager.Initialize` finds a `LoadingController`, or creates one from a prefab in Resources. It loads config, sets the camera from config, and then yields on the loader's `Load2` coroutine before destroying the loader. According to its doc comment, `Load2` just waits each frame until social sign-in is no longer in progress, and it never ends if sign-in never finishes. The name hides that wait, and the ordering comment in `Initialize` refers to `Load2` as well. I'm renaming the method to `WaitForSocialSignIn`. I'm also updating the comment and the call site so the startup order reads as what actually happens. I'm renaming rather than splitting or restructuring the coroutine because the behaviour is fine and only the name misleads. Any other callers of `Load2` elsewhere in the project still need a look, so the rename is applied everywhere it is used.

While I'm in `Initialize`, I'm dropping the `(GameObject)` casts around `Instantiate` for the loader prefab and `resourceMonitorPrefab`. The loader prefab comes from the generic `Resources.Load<GameObject>`. The resource monitor cast should be redundant only if `resourceMonitorPrefab` is typed `GameObject`, which is worth confirming. In `GameResources.InstantiateFromTexture`, `_type` becomes `_textureName`, because it is passed to `textures.ChangeSprite`.

None of this should change behaviour. A test should still pin down the startup order: the loader is created when absent and destroyed only after sign-in completes, and the resource monitor ends up parented under `highPriorityPopups`.